The PieTimer component has two private fields whose names are misspelled: "origninal" where "original" is meant. The typo makes the code harder to read and search. The fields should be spelled correctly, and the component should behave exactly as it does now.

PieTimer stores the image's starting fillAmount and color in two private fields, _origninalFillAmount and _origninalColour, the first time its setup path runs. It sets _alreadySetup and returns early on later calls, after copying the stored values back onto _image. The only problem is the misspelling. Anyone searching for "original" misses these fields, and the odd spelling suggests they mean something special. I'm renaming them to _originalFillAmount and _originalColour and keeping "Colour" as it is, since only the typo needs fixing.

Both fields are private, so any references should sit inside this class. I still need to check the rest of the file, beyond the setup method, for uses. Neither field is marked for serialization in the declarations, so the rename probably leaves no stale inspector data. A test only needs to confirm that the reset behaviour is unchanged. After a second setup call, _image should hold the fill amount and colour it had at first setup.